When the selected entity is a Polyline, the code builds a temporary Line only to read the angle of the first segment, and that Line is never disposed. It should be cleaned up once the angle is read, and the behaviour must stay the same.

When the entity's type is exactly Polyline, the code creates a new Line from vertex 0 to vertex 1 to get its Angle and stores it in _ang. That Line is never added to the database and never disposed. In AutoCAD's managed API, a DBObject that never joins a transaction keeps its native object alive until the finalizer runs, and that can cause trouble, so this throwaway object should be released right away. Wrapping it in a using block does that and leaves the angle logic untouched.

Computing the angle by hand with Math.Atan2 on the two points is another option. But Line.Angle's convention, 0 for a horizontal segment going right, is what the nearby comment and the PI/2 rotation depend on, so keeping Line avoids any drift in the angle. A polyline with fewer than two vertices would still throw, as it does now. A test should check that _ang is unchanged for horizontal and sloped first segments.